The export code keeps the same settings under several different names. The output root folder, the per-format subfolder name, the selected file-and-folder path and the "export finished" flag each go by more than one name, depending on which exporter reads them. As a result, the exporters can disagree on where results go and when a run is over. They also depend on whichever duplicate the UI happened to set. I want every exporter, including the PST-to-PDF one, to read a single name for each setting. That way all output lands under the same root and format folder the user chose.

Both PDF export routines start from ExportState.DestinationPath as the base. They check for base + "\\pst_to_pdf" + a "yyyyMMddHHmmss" timestamp and then create that folder with ExportState.SessionFolder appended. The output directory is built again from the same pieces. The VCard and plain PST exporters build the same shape of path, but from ExportState.OutputPath or DestinationPath, and from ExportFormat or ExportFormatName. So one concept, "where the user wants output and which format folder to use," is spread across several state members. Whichever member the settings screen does not assign probably leaves some exporter writing to the wrong place or to an empty prefix.

The cause is simply the duplicate names, so the fix is to pick one name per setting and use it everywhere. In this file that means OutputRoot for the base and ExportFormatName for the subfolder. ExportFormatName is already what the VCard exporter uses, which makes it the natural survivor over SessionFolder and ExportFormat. I could keep the old members as aliases that forward to the new ones, which would shrink the edit. But that keeps the ambiguity alive and lets new code pick either name. I would rather remove the duplicates so the compiler flags every stale reader. The path layout itself stays exactly as it is: same literal "\\pst_to_pdf", same timestamp format, same trailing separators. Only where the pieces come from changes.

This has to happen together across the project. ExportState's declarations need updating, along with wherever the UI assigns these values. The other exporters need the same treatment for SelectedFolderPath, which becomes SelectedPath, and ExportFinished, which becomes ExportCompleted. The comment in the second routine that names SessionFolder as the piece the Exists check omits must now say ExportFormatName, or it will mislead. Any remaining reference to the old names should turn into a build error, and that is the check I rely on.

A test should set OutputRoot and ExportFormatName once, then run each exporter. It should assert that the output directory is root + "\\pst_to_pdf" + timestamp + "\\" + format name + "\\" for the PDF paths, with the matching string-table layout for the others. It should also check that the completion flag is raised through the single shared name.